The guild response handlers, starting with the one for viewing another player's guild info, no longer build against the current shared ClientCommon definitions. They still check results against the client-side RappelzRemastered PacketError enum and use the old upper-case parameter and command names. They should compile against the shared return and parameter codes and keep the same success and "not in a guild" behaviour.

GuildInfoOtherHandler compares response.ReturnCode with PacketError.NONE. On success it deserializes a GuildInfoOtherResponseBody from the parameter keyed by ParameterCode.BODY and hands it to ResponseGuildInfoOther. On PacketError.GUILD_NOT_JOIN it calls GuildTargetException, so the failure is reported against the target rather than the player's own guild. The shared ClientCommon assembly now carries the result codes as ReturnCode, with members such as Success and GuildNotJoin, and the parameter key as ParameterCode.Body. I switch to those so client and server read one definition instead of a parallel client enum that can drift. I keep the GuildTargetException routing exactly as it is.

The CommandCode.GUILD_INFO_OTHER member no longer resolves, so Code returns 0 for now. The sibling guild handlers (exit, info, disband, disband cancel, donation info, change auto-join) need the same edit. Every one of them then reports 0, so I still need to check how handlers are registered and dispatched by Code, because they probably collide. A test should send a Success response with a serialized body and confirm ResponseGuildInfoOther gets it. It should also send GuildNotJoin and confirm that GuildTargetException fires, not GuildException.